When the prayer-times API can't be reached while syncing a future date, the offline fallback stores today's Doha times under that future date. Prayer times shift from day to day, so the stored schedule for later days comes out slightly wrong. The offline fallback should work out the times for the date actually being synced, so cached future days are correct even without internet.

Right now CalculateLocalTimes takes no argument and always passes QatarToday() to PrayerTimesCalculator.Calculate. There are two callers. One is the path for today, which is fine as it is. The other is the per-date sync, which falls back locally when the API call fails or returns no times. The existing comment there already admits that a future date gets today's times. The calculator itself takes a DateTime and computes from the sun's position on that day, so it can already handle any date. The bug is only in the wrapper pinning the date to today.

I'll give CalculateLocalTimes a DateTime parameter and pass it straight through. The today path passes QatarToday(), so its behaviour is unchanged. The sync path passes its `date`. I could add a second overload instead, but one method with an explicit date is simpler, and it makes each caller choose its date on purpose. Any other callers of CalculateLocalTimes probably need a look so they still compile. A test should check that the fallback for a date well in the future produces times different from today's and equal to what Calculate gives for that date.